The data-access project no longer compiles cleanly. The supplier order data class still names model types such as the supplier order, its detail lines, proceeds data and order-product rows without qualification. Inside the DAL namespace those short names now clash with same-named data-access classes, and the detail data-access class it creates is no longer the right one to use. Enum types also appear to need another namespace import. I want the purchase order save, cancel, payment and chart methods to build and behave as before, consistent with the other DAL files being fixed the same way.

This class exposes Add, Update, GetModel, SavePurchaseShipment, CancelOrder2, GetOrderMoney, UpdateOrderPaymentState, GetProductChart and GetOrderChart. Their signatures and bodies use bare names: SupplierOrder, SupplierOrderDetail, ProceedsData and Order_product_mid. The only relevant import is BraveRel.Model. SavePurchaseShipment and CancelOrder2 also create a SupplyOrderDetailDal to write or cancel detail rows inside the open transaction. SavePurchaseShipment already creates a data-access object with new SupplierOrderConnectInfo(), so that name clearly refers to a DAL class.

The cause is C# name lookup. Inside namespace BraveRel.DAL, a simple name resolves to a type in that namespace before it looks at using directives. Once the DAL has classes named like the models, every bare SupplierOrder, ProceedsData or Order_product_mid in this file probably binds to the DAL type rather than the model. Method signatures then stop matching their callers, and DataTableHelper.DataRowToModel or DataTableToList would map into the wrong type. The other files in this change face the same problem. LogisticsDataDal now writes Model.LogisticsData and Model.OutputData, and it constructs Product_logistics_mid and OutputData as DAL objects. The order DAL writes Model.OrderData and Model.ProductData. The detail writer follows the same pattern: the DAL detail class is now SupplierOrderDetail, so detailDal should be created from that class instead of SupplyOrderDetailDal. I still need to confirm that its Add(item, tran) overload and whatever CancelOrder2 calls on it keep the same shape.

I will prefix every model reference in this file with Model. and leave the DAL types bare. I could instead add using aliases at the top, or rename the DAL classes back to a Dal suffix. Renaming would undo a decision made across the project. Aliases would make this file read differently from its siblings. The Model. prefix is what the other DAL files already use, and it makes each reference's meaning obvious where it appears. The foreach over item.DetailList must also iterate Model.SupplierOrderDetail. Without that, the loop variable's declared type would be the DAL class and foreach would apply an explicit cast from each model item to it.

I also add using BraveRel.Model.Enum, matching the other files. Enum types this class uses, such as order or payment states, probably now live in that namespace. I should check each enum reference in the file, including those outside the visible methods, and confirm none of them also collides with a DAL name. ProceedsDataDal keeps its Dal suffix and needs no change. So does AttachmentDataDal.

Edge cases are mostly about binding silently to the wrong type. A generic call like DataTableToList<SupplierOrder> could compile against a DAL class that happens to have a parameterless constructor and matching properties. Its results would then be returned where callers expect models, so every generic argument and every new expression needs the prefix, not only the ones the compiler rejects. GetModel builds a fresh Model.SupplierOrder before filling it, and GetOrderMoney leaves its result null when no rows come back. Both should keep that behaviour.

Beyond a clean build of the DAL and of the BLL or web callers that pass model lists into SavePurchaseShipment and UpdateOrderPaymentState, a test should pin down a few things. SavePurchaseShipment must insert the master orders and their detail lines within one transaction. CancelOrder2 must still update detail rows through the new detail data-access class. GetOrderMoney and GetOrderChart must return populated Model.SupplierOrder instances with the summed and selected columns mapped.